The ID identification does not work out of the box. The default categories it searches use plural names such as "devices" and "rooms", which the lookup probably does not recognise. Reading the result also picks up the wrong line, or returns a value with a stray leading colon. With no INI entry, an ID search should query the right categories in order and report the plain ID value.

When the "SuchenIn" key under ID-IDENTIFIKATION is missing, the code falls back to "devices;rooms;scenarios;automation/rules;userdefinedstates" and queries those categories in the order given. The lookup probably expects singular names, so I am changing the default to "device;room;scenario;automation/rules;userdefinedstate" and keeping the same order. Only the fallback changes. An INI file that already holds plural values keeps them, so users with such files still need to fix them by hand.

The result parser accepts any trimmed line that starts with "ID", case-insensitively, and takes everything after the first tab. The line that matters probably starts with "Suche nach ID", and other lines can also begin with "ID". I am narrowing the match to that prefix, still ignoring case. The text after the tab can start with a colon, so after trimming I strip leading colons and trim again. A line without a tab still gives no value. A test should cover three cases: with no INI entry, the categories are queried in the new order; a line "Suche nach ID", a tab, then ": abc" gives "abc"; and a line that starts with plain "ID" is no longer taken.